The app's colour theme isn't wired up end to end. The service that manages light and dark mode has no clear startup entry point that applies the saved mode. It also doesn't react when the operating system switches between light and dark while the app is running, and there's no way to change the mode by assigning to it. The option that follows the OS should be called "Auto" everywhere, including in analytics. The main window should also get its view model. The result: the saved theme is applied at launch, "Auto" keeps tracking the system, and settings bindings can read and write the mode directly.

Right now `AppThemeService` holds `_settings` and `_analyticsService`, but nothing in this part of the class sets them up from dependency injection. `ColorMode` is read-only and just returns `_settings.ColorModeSettings`. `RequestTheme` maps the follow-the-system mode to a concrete variant through `GetVariantBasedOnSystem`, and it logs the requested mode rather than the resolved variant. That helper reads the OS theme through `MainWindow?.GetPlatformSettings()`. Nothing applies the stored mode at startup, and nothing listens for system colour changes. So the follow-the-system option is only evaluated once, when it is requested.

I'll add a constructor that takes `IAppSettingsService` and `IAnalyticsService`. I'll also add a separate `Init()` instead of doing the work in the constructor. Applying the theme and touching `App.Current` are probably only safe once the application object is up. `Init` requests the saved mode, refreshes resources, and subscribes `UpdateTheme` to `ColorValuesChanged`. I'll subscribe on `App.Current.PlatformSettings`, not on the window's settings, so the subscription doesn't depend on a main window existing yet. It is guarded in case the settings are null. `UpdateTheme` needs a look to confirm that its signature matches the event handler. It should probably only re-resolve when the mode is Auto, so an explicit Light or Dark choice isn't overridden. `GetVariantBasedOnSystem` moves to the `PlatformSettings` property. If no main window exists, it still falls through to its non-Light result.

Making `ColorMode` settable by routing the setter to `ChangeTheme` lets settings bindings write the mode directly. Renaming `System` to `Auto` in both `ColorMode` and `ColorModeAnalytics` means updating every other reference, including views, resources and the analytics consumers. Whatever starts the app has to call `Init`. The main window also gets `MainWindowViewModel` as its `DataContext`. Tests should pin down four things. `Init` applies the stored mode. Setting `ColorMode` persists the value and reports the matching analytics value, with Auto reported as Auto. A system colour change flips the theme only under Auto. `Init` tolerates missing platform settings.